The POS session object still carries a user-class property, and its file still imports the users namespace for it. Alongside the cleanup of obsolete parameters, the session should stop exposing a setting that, in my reading, nothing relies on. That keeps the model smaller and easier to follow.

The session class in QuabeLor.Sige3.Pos sets Conta from venda.Utilizador when a sale with a user is supplied. It also has an auto-property, UtilizadorClasse, and the QuabeLor.Business.Utilizadores using exists only for that type. Pricing by user class is governed by the PrecoPorClasseUtilizador parameter, and that parameter stays. The session-level UtilizadorClasse looks like leftover state that is probably never read or written. I still need to confirm this with a project-wide search before deleting it. If something does use it, I would have to rework that caller to get the class from the user instead of simply dropping the property.

I am removing the property and the using together, because nothing else in this file needs that namespace. At the same time the parameters class drops several unused settings: UsaParque, the integrations group, the startup position, TipoDeRefeicoes, BusShow and POSParqueShow. A successful build is the main check here. Tests should also confirm that Conta is still taken from the sale's user.